The media import command no longer compiles after the broader namespace and API clean-up. It calls the registrar with a parameter name that changed, uses a string split overload the target framework does not provide, and carries stale using directives. The import command should build again and behave exactly as before.

This file imports media. It hands the selected paths to caseContext.MediaRegistrar.CreateRegistrations, passing the cancellation token by name as cancellationToken. The registrar's parameter is now called token, so the named argument no longer binds. I'll rename it to token:. Renaming it to token: is better than passing the token by position, because the call stays readable and any optional parameters before it keep their defaults. Further down, the notebook path logic calls relativePath.Split(Path.DirectorySeparatorChar, StringSplitOptions.RemoveEmptyEntries). The single-char overload probably doesn't exist on the framework this builds against. Wrapping the separator in a char array gives the same result, and empty segments are still dropped.

The using directives for OblaRo.Results and OblaRo.Win32 look unused here, so I'll drop them. If the build then fails, a type came from one of them and I'll add it back. Other files in the same sweep are gaining OblaRo.Threading imports. This file already has that import.

A test should pin down two things. First, a nested relative path still resolves to the same notebook depth. Second, cancelling during registration still stops the import.